GetByLink takes its access link in a parameter named `order`, which reads like an order object or ID and misleads callers and readers. The parameter name should describe what it holds, in both the implementation and the interface, with no change in behaviour.

Right now `GetByLink(string order)` returns null for a null or whitespace value. Otherwise it queries `db.Order` with Service, Partner, Made and Material included, filters on `AccessLink == order`, and returns the first match or null. The value is an access link, not an order, so the name `order` is misleading, especially inside a method that returns an `Order`. I'm renaming it to `link` in both the implementation and the interface declaration so the two stay consistent. I'm leaving the method name and signature types alone so callers keep compiling.

The one risk is callers that pass the argument by name, such as `order:`. Those would break, so I still need to check the call sites. The blank-link guard and the FirstOrDefault behaviour on multiple matches stay the same. A test should pin down three cases: a blank link returns null, a matching link returns its order, and an unknown link returns null.